On the change-password panel, pressing Finish a second time without reopening the panel sends a stale, oversized payload. It contains the earlier code and password plus the new ones. Each submit should carry only the verification code and new password currently entered.

The list _pwd is meant to hold two entries, the code and then the new password. It is created in InitView, and ShowUI is where it gets cleared. FinishClick only appends _inputCode.value and _input.value before handing the list to changePwd. When a user submits once and then submits again while the panel stays open, for example after a rejected code, the list grows to four items. The callback then likely reads the old first pair, or chokes on the length.

The smallest correct fix is to clear _pwd right before the two appends inside the success branch. Building a fresh list each time would also work, but whoever holds the list passed to changePwd might keep a reference, so reusing it is probably the safer choice. The clear in ShowUI can stay. The comments in InitView and FinishClick need updating to describe the new behaviour. A test should call FinishClick twice with different inputs and assert that the second call hands over exactly two items, the latest code and the latest password.